SolvePLastic in FEManalysis still reads its working folder, solver output folder, solver executable path and parent path from AppState. Those values are to come from UnitConversions, as they are to in the other forms that use ProjectFolder, AppTitle and FileNameZ. The solver should build its paths from that same source, so it does not resolve folders differently from the rest of the application.

Right now SolvePLastic builds WorkDIr, DDNameOut and FemAnalysis_solver by joining AppState.ColumnHeaderText with the spr_ path constants. It builds DeepEXParentPath from AppState.ProjectFolder plus AppState.WarningMessage. Then it creates the working and output directories if they are missing. Across the project, shared values such as ProjectFolder, AppTitle, FileNameZ, IsCalculated, StageCount, SelectedLoadCase and ValidateNumber are to be read through UnitConversions instead of AppState. This method would be left reading the old holder. If AppState stops carrying these members, or keeps them but stops updating them, the solver would look in the wrong folders.

The fix is just to change the qualifier on those five reads and leave the concatenation and the directory creation alone. Adding a forwarding layer would only keep two sources alive. The names ColumnHeaderText and WarningMessage look odd for path parts, but I keep them as they are, because renaming them is outside this task. I should still search for any remaining AppState path reads elsewhere in the file. A test should check that WorkDIr and DDNameOut are built from UnitConversions values and get created when missing.